In the research model installer, the local variable that holds each model's install folder is called `regionFolder`. The folder has nothing to do with regions: it is the per-model directory under "LANDALIO Research Models", keyed by the model's key. It receives the code files, the weights and the licence acceptance record. The misleading name makes the download and install routine harder to read and review. The same confusing naming shows up in a few other files. I would like the variable renamed to describe what it really holds, with no change at all in behaviour.

Right now the method builds a path by joining the user's chosen root folder, the literal "LANDALIO Research Models" and the model key from `J.S(model, "key")`. It keeps that path in `regionFolder`. Nothing in the surrounding logic refers to a region. The path is created with `Directory.CreateDirectory`. Each code file is placed under its "code" subfolder. The weights file goes directly in it. Finally, LANDALIO_LICENCE_ACCEPTED.json is written there through `Embedded.Atomic`, and only after the checksummed download. So the value is simply the folder for one model, and `modelFolder` says exactly that.

This is a pure rename of a method-local variable. It appears at its declaration, the directory creation, the per-file path inside the code loop, the weights path, and the acceptance record path. I'll change every one of those occurrences and nothing else. The space check, the `SafeRel` guard, the patch lookup and the registry handling stay as they are. Because the variable is local, no other file can depend on the name, so nothing elsewhere has to follow. I'm doing the same kind of cleanup alongside it in other files. There, `devrt` becomes `aiMattePython`, `tell` becomes `sameAsMachine`, `sw` becomes `window`, and `beliefs` becomes `variables`. Each new name states what the value is.

There is no edge case in behaviour, because the string values are identical. The only risk is missing one occurrence, and the compiler would catch that as an undefined name. A test doesn't need anything new. Any existing install test that checks the weights file, the code files and the acceptance record land under "LANDALIO Research Models/<key>" should pass unchanged, and that result is what confirms the rename altered nothing.